The tab bar's public API is very hard to work with: the list of open tabs, the layout-changed event, and the methods to add, remove, fetch and re-lay-out tabs all have long unreadable names. Code in the main window, the tab selector and the window-merging logic has to reach through these names to list or restore tabs, so it is hard to read and risky to edit. I want these members, and the matching ones on the tab selector and main window, to have clear descriptive names. Tab behaviour must stay exactly the same.

The tab bar class, probably `MainWindowTabBar` since the selector's tab-bar getter returns that type, keeps its tabs in a `List<TabItem>` property with a private setter. It raises a plain `System.EventHandler` whenever it re-lays-out. It has methods that add a tab, remove a tab, return the tab at an index, and recompute every tab's bounds plus the position of the add button. All of them carry names that say nothing. The layout method has the most callers: the constructor, the `BoundsChanged` and mouse-exit handlers, add, remove, the two hide/reinsert helpers, and the drag-reorder path that passes the dragged tab as `excludedTab`. Reading any of that means keeping a mental map from meaningless names to meanings. That cost is the whole problem. Nothing is functionally wrong.

I'll give these members descriptive names: `Tabs`, `LayoutChanged`, `AddTab`, `RemoveTab`, `GetTab` and `UpdateTabsLayout`. This is a pure rename. I could also tighten things, for example by exposing the tabs as a read-only collection or raising the event with a null-conditional invoke. But outside code indexes the list and counts it, and the window-merge code copies it into a new list before closing tabs. Changing the type would mean touching all of that too. Keeping `List<TabItem>` and the private setter keeps this change trivially behaviour-preserving.

The change can't stop at this file. On the tab selector, the getter that returns the tab bar becomes `TabBar`. The tab-count getter becomes `TabCount`, the close event becomes `TabClosed`, and the layout method becomes `UpdateLayout`. The attach/add/remove/select methods become `AttachTab`, `AddTab`, `RemoveTab` and `SelectTab`. The main window's selector property becomes `TabSelector`, and `TabItemEventArgs` exposes `Tab`. Every chain like selector, then tab bar, then tab list has to be updated. That includes the pending-settings restore in the main window, the loop that moves tabs from other windows into the active one, and the loop that attaches each tab's content. Anything that subscribes to `LayoutChanged` under its old name also has to be found and updated. I should search the whole solution for each old name, not just compile, in case anything reaches these members through reflection or string lookup.

Some names I'll leave alone for now: the hide-tab and reinsert helpers, the neighbour-tab lookup, the tab-width and offset properties, and the selector's current-tab property. Renaming everything at once would make this harder to check. The selector and tab bar both end up with a method called `AddTab`, with different signatures. That's fine because they are different classes, but I'll make sure no call site gets confused between them.

Edge cases to watch are about overloads and defaults, not logic. `UpdateTabsLayout` keeps its optional `excludedTab` and `updateHover` parameters, so calls that pass `(null, updateHover)`, `(null, false)` or a single tab still bind the same way. The drag-reorder clamp to `Tabs.Count - 1` and the restore check that the saved index is above -1 and below the tab count must read exactly as before. The null check before raising the layout event also has to survive the rename.

Tests should pin down that behaviour is unchanged. Adding a tab should put it in `Tabs`, set its `TabBar`, and raise `LayoutChanged`. Removing a tab should take it out of the list and re-lay-out. `GetTab(i)` should return `Tabs[i]`. Dragging past the last slot should clamp to the final index. Restoring a window with a saved selected index should select the right tab only when that index is in range. Merging windows should still move every tab and leave the source window's list empty.